When a session member aborts an inventory, every member's status becomes InventoryCancelled. The comparison result view still looks as if results are coming, even though none ever will. The view should stop showing that it is waiting once any member's inventory is cancelled, so users are not left staring at a pending state that never resolves.

Today the comparison result view model exposes AreResultsLoaded (true once _items is set) and IsResultLoadingError. It has nothing that says "results are still expected". It subscribes to inventoryService.Changed only to build the items once AllInventories arrives, and it returns early otherwise. Nothing reacts to a cancellation, so the view probably shows a waiting indicator forever. I want an IsWaitingForResults property. It is true when there is no loading error and no entry in the inventory service's Progresses has status InventoryCancelled. To evaluate that I need to keep the injected InventoryService in a field, since the constructor currently only uses it through a local parameter.

Notification matters. IsWaitingForResults is computed, so I raise its property change at the very top of the Changed subscription, before the early return. Otherwise the return would swallow the update once items exist or while inventories are still missing. The property does not look at AreResultsLoaded, so the view presumably combines the two itself. That still needs a look in the XAML. A test should pin down two things in the inventory abort scenario. First, the property is true once both progresses exist. Second, after the joiner aborts and confirms, it is false on both creator and joiner.